The score board, flag loading and text helper code carries dead weight that clutters the build output and hides real problems. There is an unused local game-mode variable, a pointless temporary copy of a texture, a redundant ToString on a value that is already a string, and a self-assignment inside a return. The wanted outcome is the same behaviour with these leftovers gone, so that compiler and analyzer warnings drop and the code reads plainly.

In the score board loop, each player entry reads three strings from mPlayerArray: name, country and score. The score already comes out as a string, yet ToString is called on it, and an int mGameMode is declared and set to 1 but never read. In the flag-setting code, the incoming aTexture is copied into lFlagTexture only to be null-checked and passed to Sprite.Create. RemoveSpaceAndOtherSymbol returns the result of assigning to its own parameter, which does nothing useful. None of this changes output. It only produces warnings and makes readers wonder whether a game mode matters here.

I am removing the leftovers outright and keeping every expression's value. Score text, country text and the sprite rectangle built from aTexture's width and height, centred pivot, should all come out identical, and the null guard keeps the same effect. The bigger question of whether RemoveSpaceAndOtherSymbol and FirstCharToUpper should be shared with the similar helpers in the submit-score handler is left alone, so this stays a behaviour-neutral cleanup. The same kind of cleanup goes into the texture loader, the submit handler and the game-play handler, where there are redundant casts and temporaries. Those Instantiate and Vector casts probably depend on implicit conversions, so they should be checked to confirm they still compile. A quick check should confirm that the board still shows each name with the score appended, underscores turned into spaces, and a flag only when a texture is present.